In the Amazon upload routine, the cleanup that aborts stale multipart uploads uses the misleading name "multiPipe" in its comment and variables. Rename these to say "multipart" so they match the S3 concept and API types, making the code easier to read and search.

Before uploading, the code lists the existing multipart uploads for the bucket, filtered by prefix on realKey. It then walks each MultipartUpload and aborts only those whose key matches exactly. The request and response locals are named multiPipeUploadsRequest and multiPipeUploadsResponse, and the comment says "multiPipeSL uploads". It is unclear what "multiPipe" was meant to convey. It does not match ListMultipartUploadsRequest, ListMultipartUploadsResponse or the MultipartUpload loop variable, so a reader could think this is some separate mechanism.

I am renaming only these two locals and fixing the comment to say "multipart". Both are local to the try block, so nothing outside it is affected and no other file needs touching. Every use inside the block has to move with the rename. The logic stays the same: same request builder, same prefix filter, same exact-key check. Because behaviour does not change, I won't add a test. Compiling and running the existing upload paths is enough.